When the configuration tool turns off the membership provider, it clears the section's providers and sets defaultProvider to null. Saving web.config does not carry this over: the file keeps defaultProvider and the old add element. On reopening, the provider comes back. Saving should write each provider section as it is in memory, so that a disabled provider stays disabled.

Today writeProviderParameters walks the web.config XML. For each element that has a providers or extensions child, it gets the section. For each ProviderSettings the collection still holds, it finds the matching add element and copies the parameters onto it as attributes. That only ever adds or overwrites. An add element whose provider was cleared from the collection is left alone, and so is a section attribute like defaultProvider once it becomes null. So the disabled provider survives saving.

I'll loop over all of section.ElementInformation.Properties rather than the two fixed names. A property holding a ProviderSettingsCollection gets its add elements checked against the collection by name: an add with no matching provider is removed, a matching one has its parameters written. Any other property whose value is null has its attribute removed. I take the add nodes into a list first, because I remove them while looping. Sections with no provider child still recurse as before. I should also check that removing attributes of other null properties does not drop something wanted. The test should write a membership section with defaultProvider and one add, clear both in memory, and save. It then checks that the text has no defaultProvider and no add, and that the reopened section has no providers.